The default JSON serializer options are published to a shared static field before their custom converters are registered. A thread that reads the options during that window can serialize without the converters. Using the options also locks them, so the remaining converter registrations can then fail. The shared default options should only ever be seen fully configured, with all of their converters in place.

Right now InitDefaultJsonSerializerOptions returns early if _defaultJsonSerializerOptions is not null. Otherwise it assigns a new JsonSerializerOptions to the field and then adds ExceptionConverter, ObjectArrayConverter, StringConverter, IntPtrConverter, LaunchUriConverter and PageSizeConverter to that same instance. Between the assignment and the last Add, another thread can pass the null check or read the field and serialize with it. It gets options that lack some converters. Serializing with JsonSerializerOptions makes the instance immutable, so the initializing thread's later Converters.Add calls would throw.

My fix is to build the whole object in a local variable and assign the field only at the end. I'm not adding a lock or Lazy<T>. Two threads racing through init just build equivalent objects and the last write wins, which is harmless, so publication order is the only thing that needs fixing. A short comment will record why the order matters. A test can run many concurrent first-time serializations and assert that the converters are applied and no InvalidOperationException escapes. That is hard to make deterministic, so it probably also belongs in review. InitSpecialJsonSerializerOptions follows next and probably needs the same look.